The terrain scene builder runs Generate twice on the same component, and the second run follows the heights made by the first. As it stands, the terrain settings are read only once, at setup. The second Generate starts from state the first run has already changed. The scene should behave like the editor, where terrains are read afresh before every Generate.

Right now `get_all_terrain_settings("(all)(fir)")` runs once, just after the tiled terrains are added to `tc.terrains` and before `add_prelayer`. Both passes of the `run` loop then call `generate_begin` on that same state. My working assumption is that `generate_begin` moves the terrain areas into world coordinates. If so, the second run starts from areas that are already in world space and shifts them again. The second run's splat, trees and grass then land in the wrong place, even though they are supposed to read the heights the first run made. I should check that assumption against `generate_begin` before relying on it.

The fix is to move the settings read into the top of the loop, so it runs just before each `generate_begin`. That matches what the editor does when the button is pressed. I keep the setup order otherwise as it is: prelayer creation still follows the terrain list, and `preterrain` is still set to `terrains[0]` before the loop. I also extend the loop comment to say why the settings are re-read each time. For tests, the second run's outputs should sit in the same place and cover the same area as the first, and each run should report started (1).